The example program exercises fader, matrix and binary-command helpers, but it never shows a full unit object going through its lifecycle. I want it to build a type-880 unit, give it a telephone line name and GPIO commands, copy it into a second unit, print what the copy holds, and then release both. It should also report module heap usage, so a leak in unit copy or teardown is easy to spot.

Today the example ends right after printing CalcBinCmdChecksum and then frees the fader, matrix and command blocks. Nothing in it touches a whole unit, even though unit copying now goes through the corrected per-map destroy hooks and copy routines (fzf, fwi, fvs and the others). I add a short block before those frees. It allocates two 11800-byte units with ezf, initialises both as 880 with mfo, and assigns "Telephone line 1" to the string at offset 3232+172. It sets up the GPIO commands at 912 through mfb, copies with mgh, then prints the copy's type code at 11792, the name and the result of mfc. The name is 16 characters, so it sits past the small-buffer limit that the test's Name helper checks against capacity 8. That means I read it through the pointer at the start of the string and the length at +16.

Teardown has to mirror construction. I call ghx on each unit, then ezg with the same size of 11800, and finally print LowHeap.InUse. A remaining nonzero byte count would show a leak in the copy path. The unit tests cover the stronger checks: equality, independence of the copy, and that the heap returns to its earlier value.